The daily sign-in and lottery activity panel has confusing names that make it hard to maintain. The phone-fragment refresh method is misspelled as "Refersh", and both the lottery start and the test hook pass values named `itemId` and `m` to the pointer's spin, though they are really the number of turns and the target slot. These names should say what they mean, so that readers of the lottery flow are not misled. Behaviour should stay exactly the same.

`RefershPhone` updates the phone-chip progress text and bar from `Model.PhoneChip` against `PHONE_FRAGMENT_EXCHANGE_MAX_NUM`. It is called after the sign-in state is set up and again when a reward of type `PHONE_CHIP` is added. I rename it to `RefreshPhone` and update both call sites in this class. Because the method is public, something outside this class may call it, perhaps a UI event binding set up in the editor. I still need to search the project for other references so that nothing is left pointing at the old name.

In `Test` and `StartLottery`, the locals `itemId` and `m` feed `Pointer.StartTurn`. The first is always 3 and works as a spin count. The second is either a fixed 6 or `gcPhoneDraw.pos - 1`, so it is a zero-based slot index. Calling them `turnTime` and `index` matches their role. I keep the `- 1` offset and the literal values untouched, and `_count`, the save of `LastGetChouJiangTime`, and the call order stay as they are. No test beyond a compile is really needed. A manual check that the wheel still stops on the server's `pos` and that the phone progress still refreshes after a chip reward would confirm nothing moved.